The weather audio intensity average comes out wrong when several weather effects report in one frame. Each report adds to the value instead of averaging with the others, and with no wind reported yet the count is zero. Two effects both reporting sound at half should give half.

AccumulateAudioIntensity clamps the input and then computes ((s_audioIntensityAverage * s_numWindControllers) + intensity) / s_numWindControllers. That works out to the old average plus intensity / n, so it only ever grows rather than averaging. When s_numWindControllers is zero it divides by zero. The audio call does not raise the controller count; only wind does, per the comment. So the nth effect's audio should be folded in as the nth sample: (avg * (count - 1) + intensity) / count. Clamping count to at least 1 makes an audio report that arrives before any wind simply take that value instead of producing a bad number.

This is a running mean, not a separate audio counter. It relies on each effect reporting wind before its own audio, so the test has to call wind, audio, wind, audio within a frame instead of both winds first. That ordering is the contract the test should pin down: two effects reporting 0.2/0.6 wind and 0.5 sound each frame should leave the audio intensity at 0.5, not above it.